The lane-change direction enum still uses the shouting-case member names LANE_LEFT and LANE_RIGHT, which don't match the rest of the C# codebase. Newer code that wires up the player states already refers to them as ChangeLaneDirection.Left and ChangeLaneDirection.Right. Every existing state that checks lane direction needs to use those names so the project builds again. Move-attack behaviour must stay exactly as it is.

In this state, when an EnemyDetector is present and PlayerController.Config.AttackConfig.MoveAttack is on, the code looks at _direction. For a left change with a nearest enemy at ENEMY_LEFT_BELOW, it gathers every DestructibleObject tagged "Enemy" in that zone through Ben10EnemyDetector and calls ChangeState(61). The right branch does the same with ENEMY_RIGHT_BELOW, and there it also calls AddObjectsToDestroy. The only thing that has to change is which enum member each branch compares against. LANE_LEFT becomes Left and LANE_RIGHT becomes Right. The zones, the state ids and the destruction queueing stay untouched.

I'm making a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings in use and keep the inconsistency going. The same substitution also has to happen in the sibling move-attack states (the ones using the ENEMY_*_MID zones with ChangeState(43) and ChangeState(42)) and in the charging and TransitionOnFinish code that calls ChangeLane. Any remaining uses elsewhere in the project still need a search. A test should confirm that Left still takes the lower-left branch into state 61 and Right still takes the lower-right one. It should also check that nothing switches to state 61 when no enemy is found below in the chosen direction.